The presenter that maps channel and sub-channel layouts no longer builds. The layout enums it uses now name each member by rows and columns (R1C1, R2C1, R1C2, R2C2), not by shape (Single, Stacked, SideBySide, Quad, Four, and so on). The display-format and message-center enums were renamed at the same time. The presenter must build against the current enums. Each layout must still map to the same on-screen arrangement as before: stacked stays two rows and side-by-side stays two columns. Otherwise users would get the wrong trace layout when they switch display format or layout.

This presenter translates between three layout vocabularies. The channel/sub-channel layout goes to both WindowLayoutEnum and DisplayLayout, and a DisplayLayout comes back to a channel layout. Today every case uses shape names. ChannelSubChannelLayoutEnum.Stacked maps to WindowLayoutEnum.VerticalDual and DisplayLayout.Top_Bottom_1_2. SideBySide maps to HorizontalDual and Left_Right_1_2. Quad maps to Quad and Four. Single maps to Single, and the default also returns Single. The enums in the other assemblies now use row/column names, so none of these member names resolve any more.

Most of the work is choosing the right target for each old name, because the new names carry meaning. Stacked, VerticalDual and Top_Bottom_1_2 all mean two panes one above the other, so they become R2C1. SideBySide, HorizontalDual and Left_Right_1_2 mean two panes next to each other, so they become R1C2. Quad and Four become R2C2, and Single becomes R1C1. The reverse mapping from DisplayLayout must follow the same pairing, otherwise a round trip could swap rows and columns. Each default branch should go to R1C1, just as it fell back to Single before.

I could have cast between the enums through their underlying integer values instead of keeping explicit switches. That would only work if all three enums declare their members in the same order, and nothing guarantees that. The explicit switches keep each mapping readable and safe against reordering, so I am keeping them and only renaming the members.

The same rename reaches two other places. In the display-format handler, GuiEnum.DisplayFormat.DataOnly becomes Single and DataMem becomes Dual. That handler sets one trace with R1C1 in the single case, and two traces with R1C2 in the dual case, matching the old Left_Right_1_2. The active-trace handler clamps the trace number to NumOfDisplayTraces and logs a message. That log call now takes ParamEnum.TraceNumber and MessageEnum.ParamValueAdjustedToClosestAllowableValue. The new message name says better that the value was adjusted, not rejected. I also drop the unused DialogBoxes using. I add an alias that points IDisplayTraceCollection at ZENDARO.VnaGui.View, because with the imports as they are the bare name is probably ambiguous or unresolved.

Other presenters need the same kind of update so the assembly builds as a whole. The VnaApplication presenter needs TraceEnum.Tr1/Tr2, SweepDomainEnum.Time, and ref parameters for ToSingleTraceType and ToDualTraceType. SystemControl needs ColorScheme.Daytime and Nighttime and TerminatorType.TimeUnit. The calibration presenter needs GraphTypeEnum.LogMag and the renamed message parameters. Any other uses of the old layout names in the project still need a search before this is done.

A test should check the four mappings in each direction. It should cover ChannelSubChannelLayoutEnum to WindowLayoutEnum, ChannelSubChannelLayoutEnum to DisplayLayout, and DisplayLayout back to the channel layout. It should confirm R2C1 and R1C2 are never swapped and that an out-of-range value falls back to R1C1. A second test should set DisplayFormat to Single and then Dual and check NumOfDisplayTraces and TraceLayout. A third should set an active trace number above the display count and check that it is clamped to the last displayed trace and that the adjusted-value message is logged.